The e-paper front end cannot yet resolve which issue and page to show. Requests arrive as a date split into year, month and day, as a date plus a page token of the form "{page id}_{page name}", or as an issue id plus the page an article sits on. Each of these needs to lead to a shown issue and a page. When there is nothing to show, the page should receive an empty result it can test, not an error. Article pages also need the full page list of their issue.

This class already has List(q.Id, q.Issuedate), which returns an issue's pages, and a lookup that produces the page map and picture. What it lacks is a way to go from a URL's inputs to the issue and page. The issue class is gaining getqi(yyyy, mm, dd) and Idqi(id). Both return an empty E_eachqi with Id 0 when the date is invalid or the issue is not shown. My helpers can therefore check q.Id == 0 and skip List entirely rather than query with a meaningless id.

I'm writing these helpers in the ref-parameter style the sibling methods use (Qipagelist, Classoutstr), so the controllers stay uniform. The agreed contract is that eachqi comes back null whenever there is nothing to render. An issue that exists but has no pages counts as nothing too, so views only test one thing. Edition is assigned only when a page is found. Otherwise the caller's value is left alone rather than overwritten with null.

For each_edition I take the id from the part of pageen before the first underscore through Fun.Toint. I then search only that issue's pages, so a page id from a different issue doesn't match. In view_edition, an editionid that isn't among the issue's pages falls back to the first page. The article still opens on its issue instead of failing. Geteditions just returns the list, empty for an unknown issue.

Tests should pin down several cases. An invalid date such as month 13 gives a null issue. A shown issue with zero pages gives a null issue. A pageen belonging to another issue gives a null issue. A missing editionid falls back to page one. When nothing is found, the incoming edition is left unchanged.